The start-to-finish journey test for the game client stops at the bag screen, so logging out is never exercised. Logging out from the system screen should ask for confirmation. Once confirmed, the server should end the session and the game should return to its login screen with the socket disconnected. The role should no longer be in the city. The test should also stop depending on whichever screen happens to be open. It should open the chat screen itself before the reconnect step and close it afterwards, so each step starts from the main screen.

The test runs through several features in order. In the reconnect step, it drops the server's side of the connection through the private static clients list on GameServer. It then clicks UIRoot/UIChat/Btn_Send and waits for the world channel's refusal message. Finally it asserts that the role's loginKind is ELogin.Reconnect. That click only works if UIChat is already up, and nothing in this step makes sure of that, so the step probably relies on an earlier step leaving chat open. I will open UIChat and wait until it is visible before the drop. Afterwards I will close it and wait for UIMain. The settings step that follows clicks the hero frame on UIMain, so it needs UIMain showing.

The journey ends on the bag screen opened through the NPC tap, and logout is never reached. I will close UIBag, then go back in through the hero frame to UISystem and click Btn_5, which I expect is the logout button. That should bring up UICheckBox, and I confirm with Button_1. The server should then end the session: 1-12, then 1-10 with cause 13.

The end state needs more than one condition, because any one alone could be reached in a half-finished state. I wait for Main.state to be EScene.Login, UILogin to be visible, and the ClientSocket status to be ENetStatus.Disconnected, all together. Then I assert that account.role.cityLine is 0, which pins down that the server removed the role from the city. Some of the logout handling lives outside this file, and the logout path may also save the notification reminders. The next-start behaviour of those reminders is covered by its own test.